Balearic health card (TSI) parsing gets two fields wrong. The sex is read from the wrong characters of the card text, so it doesn't match the day field that the birth date uses. The card number is also misread when the card reader drops the separator after the issuer code. Sex and card number should come out right in both cases.

Right now the sex getter calls LimpiarTSI and reads Substring(8, 2) from the cleaned text. That text starts at the issuer code, so positions 8 and 9 don't land on the identifier's day digits, which is where the birth date getter looks. The fix is to take the text from GetCIPFromTSI, so the same offsets hit the day field, and keep the greater-than-40 rule that sets 'M' or 'H'. The number getter always skips seven characters after the code and takes LENGTH_CIP_BALEARES characters. When a reader omits the separator, that skip eats the identifier's first letter. Trimming can also leave the result shorter than expected, or the Substring can throw and fall into the catch.

I check Char.IsLetter at index 6 of the cleaned string. If it is a letter, the separator is missing and I start at 6; otherwise I keep 7. This assumes the separator itself is never a letter, which probably holds but is worth confirming. Tests should cover a card with the separator and one without, plus day values just above and at 40 for the sex field.